The manual's friends' rank is only tested with a single friend, so nothing checks what happens when the list shrinks. If the rank view is first filled with several friends and later reopened with fewer, rows left over from the longer list could stay visible and still show old faces, names or levels. I want the friends' rank test to cover this: after a rank of five, reopening with one friend must show that friend alone in the first row, with the right level, and no leftover row or stale name anywhere on screen.

The current test gives the role one friend at level 2, opens the manual from m_ManualIcon, and waits until m_RankView/m_Names[0] reads the friend's name. It then checks m_Levels[0] for "2" and that m_Rows[1] is absent. Because the view has only ever held one entry, this never touches row reuse. Rows built for a longer list may be hidden and reused rather than destroyed, and a hidden row that leaves its face, name or level text visible would be exactly the bug that goes unnoticed.

So I start from a larger rank. I add four pal roles to server.World.Roles and to the role's FriendState.Friends, open the manual, and wait until the fourth pal's name shows on screen, which means five friends are listed. Then I close with m_CloseBtn, remove the pals from Friends, and reopen. I wait until the friend's name shows and none of the pals' names do. Checking whole-screen text for the pals is stronger than checking one path, because stale text could sit in any leftover row. After that I check the name and level through m_RankView/m_Rows[0]/m_Names[0] and m_Levels[0], since the fields probably sit inside each row, and I keep the check that m_Rows[1] is not found.

The pals get fixed RoleIds from 9001 to 9004, which should not clash with the roles the test creates, and each has a name and a sex, probably so a face can be drawn. I rely on ScreenShows and TextAt as helpers the test class can already use. The rest of the test, where the friend asks with GetFriendManualRankReq and sees the role listed, stays as it is. I also update the doc comment to say that a rank of five before must leave no row behind.